Public members of the scene and the operator carry leftover prefixes such as "N_" and "New_". Examples are the press and move screen points, the view offset, the click message, and the delete, apply-properties and key-down commands. The prefixes mean nothing to a reader, and they make code that calls the editor harder to read and search. I want these members to have plain names that say what they are. Behaviour must not change. Every caller, including the window code and the unit tests, should use the new names and still build and pass.

The scene exposes its press and move screen points, its view offset and its click message as public fields with prefixed names: N_Down_OriginalPT, N_Move_OriginalPT, New_MoveScenePos and New_ClickMessage. The operator has prefixed members too: N_MoveScreen, New_Clear_m_curOp, New_DeleteObj, New_UpObjValue and New_KeyDown. The window sets the press and move points before it forwards mouse events. The operator's panning code reads both points, adds the difference in millimetres to the view offset, and then moves the down point up to the move point. The tests in this file drive the same fields and methods the way the window does.

The need is readability. The prefixes describe nothing, so I drop them and keep the rest of each name: Down_OriginalPT, Move_OriginalPT, MoveScenePos, ClickMessage, MoveScreen, DeleteObj, UpObjValue and KeyDown. New_Clear_m_curOp becomes ClearCurOp, because that reads better than keeping the field name inside the method name. Behaviour stays the same, so the pan arithmetic, the press-time reset of the click message type and the delete-on-"Delete" handling all keep their logic.

There is one wrinkle. The scene field ClickMessage has the same name as its type. C# allows this (the "Color Color" case), and member access like m_scene.ClickMessage.optype still resolves to the field. I accept that instead of inventing a different name. DeleteObj, UpObjValue and KeyDown are overrides, so the base declarations and every other override have to be renamed at the same time, or the build breaks. Those files still need checking. KeyDown on a class that is not a Control does not clash with anything. I still need to check that no derived class also inherits from a WinForms type, where it would hide Control.KeyDown.

Outside this test file, the changes reach the window's menu bindings, the mouse and key handlers, updateView, the scene's doc comment, and the catch block that clears the current sub-operator. I also need to search the rest of the project for the old names, since other sub-operators and their overrides probably use them.

For tests, this file only needs its references renamed. The existing assertions must keep passing unchanged. A click on the sofa sets ClickMessage.optype to "Sofa" and its obj to that object, and a click on empty space clears the type. A pan drag from 300,300 to 320,290 leaves MoveScenePos at 200, -100. UpObjValue(false) keeps the type and UpObjValue(true) clears it. DeleteObj does nothing while the object is locked. KeyDown("Escape") leaves the object in place, and KeyDown("Delete") removes it. If these pass, the renames compiled and behaviour did not change.